Under Mono, in the new-visit window, searching for a patient by surname does not show the result list. After a patient is confirmed from the list, the panel with the visit purpose field does not come back. A visit cannot be booked from the list on Mono, though it works on Windows.

The visit form uses a split container, spc_main. When search results arrive, the code sets Panel2Collapsed = true so grid1 fills the split area. It expects Panel1 to be visible then. Clearing the results and lb_conf_LinkClicked do the reverse: they set Panel1Collapsed = true and expect Panel2 to reappear. On Windows, collapsing one panel makes the other visible again. Under Mono it probably does not: a panel collapsed earlier stays collapsed, so both panels can end up hidden.

I won't rework the layout or replace the SplitContainer. The smallest fix is to set the other flag explicitly wherever one is collapsed. After collapsing Panel2 I set Panel1Collapsed = false, and after collapsing Panel1 I set Panel2Collapsed = false. On Windows this does nothing extra, because it matches what already happens there. Any other places in the file that toggle these flags still need a look.

A test should open a new visit and search by a surname fragment. It should assert that grid1 is visible with the expected rows, pick one patient, and confirm. Then it should assert that rt_opis is visible and that the saved entry belongs to the chosen patient.